When a report file is locked by another program (for example, held open in a browser or editor), saving it silently fails. Nothing is written and the user sees no message. The user should be told the report could not be saved, so they don't assume it succeeded.

In the saver's Invoke, the write runs through SafeHandleFileBlockedError, and its handler calls SavingCanceledAction(exception.Message). That call builds a continuation, but the result is thrown away, and on that path Invoke returns Actions.DoNothing. So a blocked file is caught, the batch stops, and the error message never reaches the user. The fault path is handled separately, in its own catch. I'll hold a local continuation, initially Actions.DoNothing, let the blocked-file handler assign the result of SavingCanceledAction to it, and return it. I could rethrow or show the message directly, but capturing the continuation keeps the existing pattern where Invoke returns the action to run.

The test should hold a file open with FileShare.None at the exact path the saver would produce for that report, then call Save. It should then assert that exactly one message was shown and that it starts with the Reports_SavingError text. That pins down that the message actually surfaces, instead of being swallowed.